The wrapper classes in the IproPlus namespace are full of redundant explicit casts to object. They appear where the wrapped COM interface is returned from the property typed as object, where the wrapper passes itself to CDebugObjects.Debug, where interfaces and connection points are handed to Marshal.ReleaseComObject, and where GC.SuppressFinalize gets (System.Object)this. These casts add noise without changing what the code does. I want them gone from RecognitionLanguages and the sibling wrappers so the generated-style code reads cleanly. Behaviour must stay exactly the same.

Today, RecognitionLanguages stores its COM interface in pInterface, typed as IRecognitionLanguages. The property returns it as (object)pInterface. The constructor calls CDebugObjects.Debug((object)this). Both dispose paths copy the field to a local pore and call ReleaseComObject((object)pore). The event advise and unadvise code finds a connection point, calls Advise or Unadvise, and releases pPoint with ReleaseComObject((object)pPoint). Dispose ends with GC.SuppressFinalize((System.Object)this). Every one of these casts is an upcast to object, which C# does implicitly for reference types.

Removing the casts leaves overload resolution and runtime behaviour the same. ReleaseComObject and SuppressFinalize take object parameters, and an interface-typed or class-typed reference converts implicitly. No boxing is involved, since all of these are reference types. The one thing I should confirm is that CDebugObjects.Debug has only one overload, taking object. If it had a more specific overload, dropping the cast could quietly change which one binds. I will check its signature before editing. The property return is fine, because the declared return type is object.

I am keeping the change as pure cast removal. I am not restructuring the dispose logic, the local-copy pattern, the swallowed exceptions in the catch blocks, or the cookie and refcount handling around iCookieIRecognitionLanguagesEvents. That code has its own documented semantics: the count starts only on a non-zero cookie, and it is decremented on every call that finds a positive count. Touching it would mix a behavioural change into a cosmetic one. The same mechanical edit applies to the sibling wrappers: RemovedLines, RemovedLine, RecognitionLanguage, Characters and Character, and probably others that follow this template. I will sweep the namespace for the remaining "(object)" and "(System.Object)" patterns so the cleanup is consistent.

There is no new behaviour to test. The existing build and any wrapper tests should pass unchanged. If I add anything, it should pin down that the property still returns the same underlying RCW instance. It should also confirm that Dispose still releases the COM object once, and that the finalizer does not run afterward. Beyond that, a clean compile with no new warnings is the main check.